When this recurrence-exception holder is only finalized and never disposed, it still reaches into the appointment's recurrence exception list and removes an entry, on the finalizer thread. Cleanup should happen only on an explicit Dispose, not on finalization.

Today Dispose(bool disposing) ignores its flag. Whenever this.exception is non-null, it looks the exception up in ap.Recurrence.Exceptions with IndexOf and calls RemoveAt if the index is 0 or more. So a finalizer path that calls Dispose(false) touches the appointment's managed recurrence collection too. That is wrong for two reasons. Those managed objects may already have been finalized. And the list is being changed from the finalizer thread at an unpredictable time.

The smallest fix is to guard the removal with disposing, so only an explicit Dispose undoes the exception. Accept still suppresses it. The only-once behaviour presumably comes from later code clearing this.exception, which still needs a look. The header comment also has to drop the "or finalizing" wording. I should check whether a finalizer still exists at all. If it only calls Dispose(false), it is now a no-op and could probably go. A test should pin down two things. Disposing an unaccepted holder removes the exception exactly once. A holder that is never disposed does not change the list when the finalizer runs.